The Excel serialization code carries redundant casts, such as `(double?)null` in tint conditionals, `(byte)` around a font family check and `(object)this` in `ColorInfo.Equals`. They add noise and analyzer warnings. Remove them across the serialization and color-resolution code without changing how colors, tints or font families are read and written.

Several places build a nullable tint where zero means "no tint". They write `tint != 0 ? tint : (double?)null` or `tint == 0 ? (double?)null : tint`, and the cast is only there so the conditional has a type. Since the result is assigned to a declared `double?`, a target-typed conditional makes the cast unnecessary. That holds only if the project's C# language version supports target typing, which I still need to confirm. The font family check `(byte)family != 0` compares against zero either way, so dropping the cast in the condition keeps the same result, while the `(byte)family` passed to `WriteFamilyElement` stays. In `ColorInfo.Equals`, `(object)this == obj` becomes `this == obj`. That is only equivalent if `ColorInfo` does not overload `operator ==`, so I need to check that before touching it, or the reference check could recurse or change meaning.

This is a cleanup with no intended behavior change. Existing tests should confirm that a zero tint still yields a null tint in the resulting `WorkbookColorInfo`, that a non-zero tint passes through, and that a zero font family writes no family element.